When several TAXCAL rows are pending and Save() runs, every inserted or changed row gets the values last assigned through the property setters, not its own. Updates and deletes also match rows by whatever ID the setters last held, so the wrong records can be changed or removed. Each pending row should be written with its own column values. Updates and deletes should target the ID the row was loaded with. Separately, the load query should run on the same connection as the current transaction.

Today Save() builds the insert, update and delete commands from param, the dictionary the property setters fill, and hands them to one dataAdapter.Update call. The parameters carry fixed values rather than column mappings, so the adapter runs the same statement with the same values for every pending row. With one pending row that works. With several, every inserted or modified row gets whatever the setters last held. The UPDATE and DELETE statements match on ID through the same parameter, so they hit one record repeatedly, or the wrong record, instead of each pending row. The doc comment on Save() even states this behaviour, which means the comment has to change along with the code.

The fix is to let the adapter feed each row into the command. After each command is created I bind its parameters to the matching columns of dataSet.Tables[0] (a BindToColumns helper), setting SourceColumn and a SourceVersion. Insert and update read the Current version. Delete has to read Original, because a deleted row has no current values to read. The update's ID parameter is a special case. ID has a setter, so a caller may have changed it, and the WHERE clause must use the ID the row was loaded with. I therefore switch that single parameter to DataRowVersion.Original after binding. I considered looping in Save() and calling Update row by row with param refilled each time, but that fights the adapter's model and duplicates what column binding already does.

For update and delete I pass ResetDictionaryNulls(param) into the command builders instead of param. My understanding is that it probably clears values that would otherwise leak in or stop a parameter from being created. I still need to check exactly what it returns, and confirm that every column referenced in the UPDATE text still gets a parameter with a name the binding can match. The ID lookup uses GetParamSyntax() + "ID", so that name has to agree with how CreateParameters names things. The comments on CreateUpdateCommand and CreateDeleteCommand also need rewording, since they currently say the ID comes from param.

Separately, the method that loads with "SELECT * FROM TAXCAL;" sets the select command's Transaction but leaves the adapter's own connection from CONNECTSTRING. A transaction bound to a different connection will probably make Fill throw, or read outside the transaction. Setting SelectCommand.Connection to GetConnection() before assigning the transaction matches what Save() already does for its commands.

A test should stage two modified rows with different values and check that each is stored with its own values. It should change a loaded row's ID and confirm the update lands on the original record. It should delete two rows in one Save and confirm both go, and nothing else. It should mix inserts, updates and deletes in one call. After a successful Save, param should still be reset to its defaults, and the load path should work while a transaction is open.